When printing a report from the report viewer window fails because the printer cannot be reached, the user should see the usual error message ("Não foi possível se comunicar com a impressora. Por favor verifique se a mesma está conectada.") on top of the report window. Today the failure surfaces on the background thread that does the printing. That thread touches the window directly, which is an illegal cross-thread call and can blow up or hang instead of showing a proper, owned error dialog. The message should appear reliably, owned by the report window.

In the viewer form, printing runs in the `Impressao` method on a separate thread that `Imprima` starts. When printing throws, the catch builds `mensagemStatus` and `detalheErro` and then creates a `frmMensagem`. It calls `SetarMensagem(this.Text, ...)` and `frmMsg.ShowDialog(_mensagem, this)` right there on the printing thread. Reading `this.Text` and passing `this` as the dialog owner are both cross-thread accesses to controls owned by the UI thread. With `Control.CheckForIllegalCrossThreadCalls` on, they throw `InvalidOperationException` out of the catch block. Even when the check is off, a dialog created on a foreign thread with a UI-thread owner is unreliable.

The fix is to marshal the whole message block onto the window's thread with `this.Invoke` and a `MethodInvoker`. Creating `frmMensagem`, calling `SetarMensagem` and calling `ShowDialog` all go inside the delegate, so every control access happens on the owner's thread. I choose `Invoke` over `BeginInvoke` so the printing thread waits while the dialog is up, and the `finally` after it still runs afterwards. The message text and detail formatting stay exactly as they are. One thing to check is that the form's handle still exists when the error fires. If the window were already closed, `Invoke` would fail. During an active print that should not happen.

For the test, I open `frmVizualizadorRelatorios` with an empty employee list and set a `PrintDocument` whose `BeginPrint` throws `Win32Exception(1722)`, as if Windows could not reach the printer. I set `printDoc` and `m_streams` through reflection and run `Impressao` on a separate STA thread with `CheckForIllegalCrossThreadCalls` forced on, restoring it afterwards. The test asserts that the thread raises no exception and that exactly that single message text is shown.